In CoreUI, the first parameter of SetSpellTime is named spellToSet, which suggests it is the spell itself. It is actually the cooldown label. Readers of the method misread what they are passing in. The name should say what the argument is, and the behaviour should stay exactly the same. This is part of a wider pass that replaces vague local names across the UI and entity code.

SetSpellTime takes a Text, a cooldown value, and the spell's Button. When the cooldown is at or below zero, it makes the button interactable and clears the text. Otherwise it disables the button and writes GetGameManager().ConvertIntToTime(spellTime, 20, true) into the text. The Text is therefore always a cooldown readout. The scene setup probably builds these as Label(..., "Cooldown") and stores them in fields such as spell3Cooldown. The name spellToSet hides this and makes it look like the spell object.

I'll rename the parameter to cooldownText and update its two uses inside the method. A parameter rename in C# only matters to callers that use named arguments. It still needs a quick search for "spellToSet:", but positional callers are unaffected. There is no logic change, so there is nothing new to test. Existing behaviour around the zero boundary and the formatting call stays as it is. This fits with the similar renames of s, flag, empty and text elsewhere.